The step editor no longer builds. The enumerations in lordaRen.cGlobal (step kinds, URL-gathering modes, element operations, database targets) now use one set of English member names. This form still refers to the old Chinese-named members wherever it creates a new step or checks a step's kind, and other editor files use a third, older naming style. The editor should compile against the current enumerations. Adding each kind of step should still produce the same step type, and list URLs should still be stored only on a list-extraction step. Loading and saving tasks should keep working as before.

This form's node-adding switch handles codes such as 1012, 1015 and 1018. For each code it makes a new step object, sets StepIndex to m, and sets StepType and, for some codes, a default sub-mode from lordaRen.cGlobal. The members it names are the Chinese ones: 打开网页步骤, 识别列表步骤, 采集数据步骤, 登录步骤, 元素操作步骤, 跳转步骤, 数据转储步骤, 暂停步骤, 清除Cookie步骤, 页面滚动步骤 and 数据合并步骤. It also sets defaults through GetUrlType.自动提取URL, ElemOpType.获取元素的Value and SaveDBType.保存到MSSQLSERVER. Further down, the save path copies listUrls into the current step only when its StepType equals 识别列表步骤.

The enumerations have settled on English names: Step.OpenUrl, GetUrls, GetData, Login, ElementOP, JumpStep, SaveDB, Pause, ClearCookie, PageScroll and MergeData. Other editor files are moving to the same names from spellings like OPENURL, StepType.stpGetData and oeSelect. Every reference in this form has to move too, or nothing compiles.

I'm renaming the references in place rather than adding aliases or const mappings in cGlobal. Aliases would keep three vocabularies alive, and the point is to have only one. For Step, each new name clearly matches its old one: 识别列表步骤 is the list/URL-extraction step and becomes GetUrls. The save-path comparison moves to Step.GetUrls as well, so URLs still go only into a cStepGetUrls step before m_Task.Save. The cast there depends on that check, so the two must stay matched.

The sub-mode defaults need more care. A new get-URLs step defaults to GetUrlType.SingleUrl. A new element-op step defaults to ElemOpType.Input. A new save-to-DB step defaults to SaveDBType.SaveSqlServer. SaveSqlServer clearly matches the old SQL Server target. SingleUrl and Input are the names the other editor code now uses for the single-rule URL mode and the input operation. I can't fully confirm from the old Chinese labels that they are the same defaults as before, so the UI state each new step opens in still needs a look. In particular, I need to check that the radio and panel shown for a fresh get-URLs step matches SingleUrl, which the loading code maps to panelOneUrl and raSingleURule. The jump step still uses InputValueType.常数 here. I'll leave that alone unless InputValueType was renamed too, which the build will tell me.

Persistence is the other risk. If tasks are saved with enum member names as text rather than numbers, older task files may no longer load into the renamed members. I don't know the storage format offhand, so the task save and load code in lordaRen needs checking. The numeric order of the members matters for the same reason.

Beyond compiling, a test should confirm these things. Each add-step code gives a step whose StepType is the expected English member, with the same StepIndex and StepName as before. A new get-URLs step gets SingleUrl, an element-op step gets Input, and a save-DB step gets SaveSqlServer. With listUrls holding items, saving copies them into UrlList only when the current step is GetUrls, and leaves other step types untouched. A task with one step of each kind should round-trip through save and reload and keep its types.